In the hub tree, the Drop command does nothing useful on a published data set, table or view. The node for such an object cannot produce a drop script, so a user cannot remove a published data set from the tree. Drop on these nodes should remove the object's data and its hub registration together, so that nothing orphaned is left in the hub database.

Right now the TRL factory maps TABLE, VIEW and DATASET to a plain CloudDatabaseTrl. Every other published kind goes to CloudArtifactTrl. As far as I can tell, CloudDatabaseTrl does not implement ITrlDrop, so the tree has no drop SQL for these nodes. The hub also keeps registrations in hub_information_schema.hub_objects. A bare DROP TABLE would probably delete the data and leave that row behind. The hub already exposes hub_information_schema.hub_drop_object, and my understanding is that a folder's drop calls it for each object it contains. I'll reuse that call so the data and the registration go in one step, instead of writing DROP statements myself.

I'll add a subclass, CloudDatabaseObjectTrl, that derives from CloudDatabaseTrl and implements ITrlDrop. Its GetDropSql returns a CALL to hub_drop_object, passing the parser's Schema, DatabaseObject and Type, each quoted through Connection.Scheme.Quote. Passing the type lets the procedure tell a view from a table. The options argument is ignored. The factory's TABLE, VIEW and DATASET case then returns the new class.

The test publishes a one-row table named dropme as hubadmin with PublishingEngine. It checks that the publisher reads 7 back from data_hubadmin.dropme. Then it resolves the DATASET node through ImplementTrl, executes the drop script, and asserts, as root, that hub_objects and information_schema.tables both report zero rows for dropme.